A document line today cannot record that it is a component of another line on the same document, such as a menu or kit that was sold. Because of this, a menu's component lines look exactly like top-level lines, and nothing can tell them apart or reach the line they belong to. We need each line to be able to name the line it belongs to, and to persist that through loading and saving. Pick-up vouchers and other consumers can then show only the bought line, while components still point to their menu.

This data class maps a document line row field by field. It has a long reference for every related entity, including refDocumento, refProduto, refPeriodo, refBusPasse, refBusPeriodo and refBusZona, and it ends with the deleted flag. InitFromReader reads each column by ordinal name. The insert parameter filler appends values in a fixed order. FillProperties and FillTypes list the column names and their CLR types in that same order. There is no field linking a line to another line, so a menu's component lines cannot be stored any differently from the top-level line that carries the price.

The business layer wants a ParentProduto accessor that returns null when the reference is zero and otherwise loads the line by ID, in the same way refPeriodo backs the marcação accessor. To support that, I add a plain long, refParentLinha, where zero means "no parent". This follows the convention every other ref field here already uses. I'm not using a nullable long, because nothing else in the class uses one, and a zero sentinel keeps the reader, the parameter list and the type list consistent with the rest.

The property is added at the end of all four sequences, after deleted. The insert parameters, the property names and the type list are matched by position. So the new entry must sit in the same slot in each: "refParentLinha" last in FillProperties, typeof(long) last in FillTypes, and refParentLinha last in the parameters. If I put it anywhere else in only one of those lists, values would shift into the wrong columns. FillParametersUpdate isn't touched here. It probably reuses the insert parameters plus the ID, but I still need to check that the update path persists the new value and that the ID isn't expected in a position that the append would disturb.

The reader uses GetInt64 on the new column with no null check. So the column has to exist and be non-null, defaulting to 0, in every database this code runs against. Otherwise, every load of a document line fails. The schema creation or upgrade scripts need the new column added, and any hand-written SELECT that builds these objects through InitFromReader must include it. I'll look for other places that construct lines, such as copying or duplicating documents. They should probably either carry the parent over with remapped IDs or leave it at zero, never copying a stale ID from the source document.

There is one edge case. A parent that has been deleted, either soft-deleted through the deleted flag or removed, would still be returned or return null from GetByID, depending on how that method treats deleted rows. Callers of ParentProduto should tolerate a null. Also, nothing stops a line from pointing at itself or at a line on another document. I won't enforce that at the data layer, but writers should only set it to a sibling line's ID.

The test should insert a product, a document, a top-level line and a component line whose refParentLinha is the top-level line's ID. It should then reload both by ID and check that the component's ParentProduto resolves to the top-level line, and that the top-level line's ParentProduto is null. This proves the column round-trips through insert and read. It fits naturally alongside the J047 product voucher test: a pick-up recorded against the top-level line, with EntregaIncrementalDetalhes returning exactly that pick-up, and the printed voucher showing the bought line with quantity, description and the VAT-inclusive price.